When another mod such as HotbarPlus takes over drawing the hotbar, our HUD has no good place for the vanilla "Hands full" warning that appears while a two-handed item is carried. The warning should show as a line in our control-tip prompt stack, and the game's own holdingTwoHandedItem element should stay disabled. That keeps players informed without duplicate or misplaced indicators. This behaviour needs a regression test.

The two-handed warning depends on who owns which HUD surface. HudSurfaceOwnership.Resolve decides that based on which plugins the Chainloader reports. When a hotbar mod like FlipMods.HotbarPlus is present, I expect "Hands full" to appear as a TMP_Text entry under Host + "/Prefabs/ControlTips", and Hud.holdingTwoHandedItem to stay disabled. The existing tests only cover the default ownership. To simulate the other mod, I register a fake PluginInfo under that GUID in Chainloader.PluginInfos and call Resolve again inside the Hairline scope, rather than building some special-case harness.

The test builds a scrap item with the existing Scrap helper, marks it twoHanded, and switches it into slot 0. After a few frames it asserts that some prompt text reads exactly "Hands full" and that the vanilla element is off. It then destroys the item so the scene is clean. The fake plugin entry is global state, so the finally block removes it, resolves ownership again, and runs a few frames. Otherwise later tests would inherit the HotbarPlus ownership.

While I'm in the file, I'm also stripping a trailing space from the Scrap signature.